The Grasshopper components that build member types from profiles are out of step with the current IFC library API. They still call older members to build profiles from parsed section properties, to read a profile's name, and to compare databases, so they no longer work against the library. The component needs to keep doing the same things with the current API: copy a profile from another model into the active one, build profiles from parsed properties, and name the type and its taper-end material sets from the profile.

Today this component checks whether a profile belongs to another model by comparing profileDef.Database.mModel with the active database's mModel, and duplicates the profile when the two differ. It builds a profile from parsed section properties through IfcProfileDef.FromProperties. It reads profileDef.Name as the default type name and uses endTaper.Name for the taper-end IfcMaterialProfile and IfcMaterialProfileSet. The IFC library these components sit on has moved. Profiles now expose ProfileName, and the parsed property object creates its own profile through Create(database, name, 1, entityLabels). The sibling components (footing and column types, the loft and brep converters) are being brought to the same API, so this one has to follow.

Comparing the Database objects directly is simpler than reaching into mModel, and it keeps the same intent: duplicate only when the profile comes from a different database. I keep the argument order the sibling components use for Create, with the scale factor of 1 placed before the label list. The call to scale(1 / ScaleSI) before creation stays as it is, so units are unchanged. ProfileName has to replace Name everywhere a profile names something. If I missed one, the type or the taper-end set would pick up some other string.

A test should check three things. First, a profile from a foreign database is duplicated and one from the active database is not. Second, parsed properties give a scaled profile whose StepIds get into entityLabels. Third, when the name input is left empty, the type takes the profile's ProfileName, and the taper-end set is named after the end profile.